The flow-management methods are cluttered with casts that do nothing. Every call to the generic `dbo.Read<T>` is wrapped in an explicit cast to the same type `T`. The flow, node, parameter, arrow and condition lookups all do this, and so does the next-node routine. Related code casts `FinUnitID` to `decimal` when it already has a usable type. These casts add noise, raise redundant-cast warnings, and suggest to readers that the read might return a different type than it does. I want these call sites cleaned up so the code says what it means. Behaviour must stay exactly the same.

Right now each query helper builds a SQL string and passes it to `dbo.Read<Sys_Flow>`, `dbo.Read<Sys_FlowNode>`, `dbo.Read<Sys_FlowPara>`, `dbo.Read<Sys_FlowArrow>` or `dbo.Read<Sys_FlowCondition>` along with a table name. It then casts the result to that same class before storing it in the local and returning it. The next-node logic does the same for the arrow query filtered on `beginnode` and the condition query filtered on `arrowid`. Because the type argument already names the target class, the generic read probably returns `T` directly. That makes every one of these casts an identity conversion: no runtime effect, just a redundant-cast warning and visual weight.

The cause is probably that `Read` was once non-generic or returned a base dataset type, and the casts were never removed when it gained a type parameter. I could change `Read` itself, but that is not needed. The right fix is local: drop the outer cast and let the generic return type carry the type. If `Read<T>` actually returned something wider than `T`, removing the cast would fail to compile instead of silently changing behaviour, so the compiler checks my assumption for me. I will still open the signature of `Read` to confirm it returns `T`.

Semantics are unchanged. An identity cast never throws, so no existing error path disappears. A null result stays null, and callers such as the next-node routine still read `sysFlowarrow._Sys_FlowArrow.Rows.Count`. They still set `nextNodeid = -1` when there are no rows, and still iterate the condition rows as before. The string-built SQL and the helpers like `SqlNumber` are outside this change. I will not touch them here, so query text and parameter handling stay as they are.

The same cleanup belongs in the related role-saving code. There `drFunRole.FinUnitID` is cast to `decimal` before being passed to `UnitMethod.FindFinaUnitInfoByUnitId`. If `FinUnitID` is already typed as `decimal`, that cast is also an identity conversion and can go. If the column were a nullable decimal, dropping the cast could change overload resolution or fail to compile, depending on what `FindFinaUnitInfoByUnitId` accepts. A successful build is therefore the check that the column type and the parameter type line up. I will also search the rest of the project for other `(X)dbo.Read<X>` patterns, so the cleanup is consistent rather than partial.

Since this is a refactor with no intended behaviour change, the tests should pin down that nothing moved. The project should build with the redundant-cast warnings gone at these sites. A flow lookup by `flowid` should still return a dataset with the same rows for flow HTML, nodes, parameters, arrows and conditions. The next-node calculation should still yield `-1` when a node has no outgoing arrows, and should still pick the same next node when conditions exist. Saving a function role should still resolve the same financial unit ID.